When a device stops responding while we wait for its bit in the reload word to clear, the polling loop never exits and the application hangs. The wait should end as soon as a read gets no answer, so a dead or disconnected unit cannot lock things up.

Two places in this file wait on a device's reload bit. Each one loops while QMC_reloadflag.BitONCheck(Bit[nDeviceNo]) is true and calls Application.DoEvents. Inside the loop it re-reads the word and updates DataRD[txsdos] and QMC_reloadflag.IntData only when the read succeeds. If the unit goes silent, the stored value never changes, the bit stays set, and the loop runs forever. The comment even says there is no limit on retries. I could add a retry counter or a timeout. But the read already reports Ecst._NonRespon, which is a clear signal that the unit is gone. So I leave the loop as soon as retResult equals that value. Other failure results still keep looping, as they do now.

The similar wait loop in the other file needs the same exit, checking blrt there. I also need to update the comments so they describe the new exit. One open point: after the break, the code probably carries on as if the reload had finished. What comes after each loop still needs a look to see whether a missing answer should be reported. A test should fake a non-response while the bit is set and confirm that the loop returns. It should also confirm that a successful read that clears the bit ends the loop just as it does now.